The service request type lookups in the CRM module no longer build against the shared data library. Its comparison and join names have changed, and this file still uses the old ones. All three lookups are affected: search by request type keyword, load of valid types, and search by description. They need to compile again and return exactly what they return today. That means only types whose effective date has passed and whose expiry date is today or later. A keyword containing "%" is a pattern match and any other keyword is an exact match. Until this is fixed, the module cannot ship.

Each of the three methods builds its filter the same way. It makes one group of conditions on ServiceRequestType.EffectiveDate: less-than-or-equal to systemDate, and not equal to "null". It makes a second group on ServiceRequestType.ExpireDate: greater-than-or-equal to systemDate, and not equal to "null". Both groups are added to dbSearchs through IDOpNestCollection with an AND join and NONE inside. The keyword searches also add one condition on RequestType or RequestDescription. That condition is a LIKE when strKeyword contains "%" and an EQUALS otherwise. The valid-types load instead requires RequestDescription not equal to "null" and caps MaxRecords at 200. The description search uses 0, which means no cap.

The failure comes from the enums. ComparisonOperator in the data library now has Equal, NOTEQUALS, GreaterThan, GreaterEqual, LessThan, LesserEqual, Like, BeginsWith, InList, IsNull and IsNotNull. Concatinator has NONE, And, Or and Brace. The names this file uses, LESSTEQ, GREATERTEQ, LIKE, EQUALS and Concatinator.AND, are not among them, so the file does not compile. NOTEQUALS and NONE still exist under the same spelling, so those uses can stay as they are.

I considered adding the old spellings back to the enums as aliases. That would keep two names for one meaning in a shared type. Another CRM file is already being moved from EqualTo and GreaterThanOrEqual to the new names, so the direction is clear. I will rename at the call sites: LESSTEQ becomes LesserEqual, GREATERTEQ becomes GreaterEqual, LIKE becomes Like, EQUALS becomes Equal, and AND becomes And. Every other argument stays as it is: owner "CRM", the paths, systemDate, the "null" values, and the MaxRecords values.

I need to confirm the grouping still means what it did. IDOpNestCollection treats a non-Brace pair as two roles. The first argument joins the group to the condition before it, and the second joins the members. Anything other than Or normalises to And, so (And, NONE) reads as "AND (a AND b)". Each date group is therefore and-ed onto the keyword or description condition, and its two members are and-ed together. This matches the comment saying rows with either date empty are left out. How the "null" string value behaves under NOTEQUALS is decided by the query builder, and this rename does not touch it. It is probably worth a separate look, but it is not part of this task.

The rest of the module probably still has call sites that use the old member names, beyond the one other CRM file already being updated. A build of the whole module will list them. Each one should get the same one-to-one mapping, and nothing else about those calls should change.

A test should pin down the condition tree each method builds. For a keyword with "%", the condition on the path should be Like, and for a plain keyword it should be Equal. Both date groups should come out with Join And and MemberJoin And. EffectiveDate should use LesserEqual and ExpireDate should use GreaterEqual, each paired with NOTEQUALS "null". Against a small table, a type whose expiry date is today should be returned. A type with an effective date in the future, or with either date empty, should not. The valid-types load should still return at most 200 rows.